Several PSCmdlet classes in the NSX Policy PowerShell SDK, including InvokeGlobalInfraGetTier0InterfaceStatisticsSummary, cannot be run from PowerShell. Users need to be able to call them, e.g. Invoke-GlobalInfraGetTier0InterfaceStatisticsSummary, so these operations are actually reachable from scripts.

The class InvokeGlobalInfraGetTier0InterfaceStatisticsSummary derives from PSCmdlet and declares an OutputType of PolicyInterfaceStatisticsSummary, but it has no Cmdlet attribute. PowerShell only registers a PSCmdlet subclass as a command when that attribute supplies a verb and noun. Without it, the binary module probably loads without exposing this command, so the summary call has no name users can type. Many sibling classes across the ALB, DFW, certificate and connectivity API namespaces have the same gap, and I'm fixing them in the same pass.

The right fix is to decorate the class with Cmdlet(VerbsLifecycle.Invoke, ...) and use the class name minus its Invoke prefix as the noun. That gives the command name Invoke-GlobalInfraGetTier0InterfaceStatisticsSummary. I'm using the standard Invoke verb, not a verb of my own, to avoid unapproved-verb warnings and to keep naming uniform with the other cmdlets. The existing parameters and output type stay as they are. A test should import the module and check that Get-Command resolves Invoke-GlobalInfraGetTier0InterfaceStatisticsSummary and reports the expected output type. Any module manifest list of exported cmdlets probably needs a check too.